The log controller, like several other controllers, recognises admin roles by comparing the session's role id against bare numbers, with only comments to say that 1 means super admin and 2 means domain admin. Its paging code also declares variables and then immediately overwrites them, and it uses vague names like iRecords and rlt. This makes the role checks hard to read and easy to get wrong when roles change. I want the role checks and paging code to be readable and consistent with the other controllers, with no change in what any page or JSON endpoint returns.

Right now the log controller decides who sees what by comparing Convert.ToInt32(Session["RoleId"]) against literal 1 and 2. The meaning lives only in trailing comments. The else branch in the audit log loader is labelled "2 is for Normal Admin", but it actually runs for any role other than 1. The same literals appear in the domain, mailbox and login controllers, and AddUser is called with a bare 2 when a domain admin is created. If the role numbering ever moves, every one of those sites has to be found by hand.

I plan to compare against named values, (int)UserRoleType.SuperAdmin and (int)UserRoleType.DomainAdmin, in every controller that branches on role. That keeps a single source for the numbers. I prefer this to a helper such as IsSuperAdmin() on a base controller. The cast is explicit at each call site, and it matches how the other controllers are being updated, so the whole set reads the same way. I still need to confirm that the enum's values are exactly 1 and 2, so that no comparison changes meaning. I will also drop the misleading "2 is for Normal Admin" comment on the else branch, since that branch really means "not super admin".

The rest is tidying that should not change behaviour. In ViewAuditlogs, LoadAuditLogs, ViewErrorlogs and LoadErrorLogs, size and currentPage are set to 0 and then reassigned on the next line. I will fold each into one declaration, keeping the defaults of 10 for page size and 1 for page. iRecords becomes recordCount in both view actions, matching the name the mailbox and domain controllers use. The rlt temporaries before return Json(...) go away, including the one in the exception loader. In the non-super-admin branch, the user variable is first assigned a throwaway new SystemUser() and then overwritten by GetUser. That object is never used, so I will assign straight from GetUser.

One spot needs care. In LoadAuditLogs, currentPage is currently Convert.ToInt32(page), and I want to assign page directly. That is only equivalent if page is already a plain int there. If it is nullable, Convert.ToInt32 turns null into 0, while direct assignment would pass null into ListAuditLogs and put null into ViewBag.curPage. I will check the parameter type before making that change. If page turns out to be nullable, I will keep an explicit conversion so the result stays the same.

Everything else has to stay the same. The audit count still uses CountAuditLogs(null, 999, currentPage, "undefined"), and the error count uses the matching arguments. totalPages is still the ceiling of the record count divided by size. The super admin path still orders audit logs by ActionDateTime descending. The other path still filters by the lowercased user name. The DomainAdmin check that builds the admin dropdown keeps the same condition.

Tests should pin down role branching and paging. A session with the super admin role should get unfiltered audit logs in descending time order. A session with any other role should get logs filtered by its own lowercased user name. A domain admin session should get the extra admin list entry in the view action, and other roles should not. A null pageSize should give 10, and a null page in the view actions should give 1. totalPages should round up: for example, 21 records with size 10 should give 3 pages. If LoadAuditLogs takes a nullable page, one test should pass a missing page and confirm the value reaching ListAuditLogs and ViewBag.curPage is the same as before.